The Koshien round banner in the town screen picks its sprite by casting `gameData.koshienGame.round` to int before indexing the round-sprite arrays. The round's stored type is changing, and the lookup should index directly so it builds and keeps showing the right round banner.

Right now, when the Koshien tournament is active, the code gets the entry team count for the season and league. It compares that count against `koshienRound6EntryNum` and `koshienRound5EntryNum` to choose one of `koshienRoundSprite128`, `koshienRoundSprite64` or `koshienRoundSprite32`. It then indexes that array with `(int)gameData.koshienGame.round`. The cast is only there because `round` probably isn't an int today, likely an enum or some other numeric type. The round field's type is being changed elsewhere, probably to a plain int, so the cast becomes redundant. I'm removing it in all three branches instead of keeping it as a harmless no-op, so the lookup reads as plain indexing.

The nearby comment says index 0 is an empty name, so the meaning of the stored values must stay the same for the banner to be correct. I still need to check the declaration of `koshienGame.round` and its other users, such as saving, comparisons, and any enum switches. I also need to confirm that old save data loads into the new type. A test should check that each round value selects the expected sprite name for all three team-count tiers.